Re-running the analysis of a paper piles new per-student right-answer records on top of the old ones, so the figures drift each time. Also, when the per-paper analysis is abandoned, the overall analysis still runs on incomplete data. Re-analysis should replace earlier results, and an abandoned analysis should stop there.

Today the per-paper analysis collects each student and their score into user_list, then writes exam_right rows for each one. Nothing clears the rows a previous run left for that eid, so a second analysis adds to the old set instead of replacing it. I'll clear exam_right for the eid right after the reader closes and before the per-user loop, reusing cmd2. Its @eid parameter is probably already bound from the user query, but I still need to confirm that. Deleting up front, rather than checking each row before inserting, also removes entries for students who are no longer in the list.

The caller currently ignores what exam_analysis returns and always goes on to all_exam_analysis. Since exam_analysis returns a Boolean, I'll return early when it is False, and update the comment to match. A test should run the analysis twice and check that the exam_right count for the eid stays the same. A second test should check that abandoning the analysis skips the overall step.